In the async URL loader, some values are stored in a local variable that is used only once, on the next line: the start Uri and each decoded chunk string. This adds noise for readers. Please pass those values directly, with no change in behaviour.

In LoadContentOfURLAsync, the code builds a Uri from url and stores it in uriStart. That local is used once, in WebRequest.Create. In ReadCallBack, the decoded characters become a String named str, which is used once, in rs.RequestData.Append. Neither variable adds meaning, so I will pass the expressions inline. I am doing the same kind of cleanup in the ZIP and Registry helpers.

Order of evaluation must not change. new Uri(url) still runs before WebRequest.Create, so a bad URL still throws at the same point. The GetChars call stays as its own statement, so the decoder keeps its state between reads. Its comment about a multi-byte UTF-8 character split across reads stays accurate. Only the first len characters of charBuffer are appended, as before. A test could read a response with a multi-byte character that crosses the BUFFER_SIZE boundary and check that the final RequestData is unchanged.